Tour group offer items are classified by type number, but the code that builds the offer document uses a local enum for those numbers, while other places use different local enums for the same values. The offer document must pick out course, fee and transfer items by the same type codes the database defines. That way it stays in step with the item editor that creates them.

When the offer document is built, it filters the offer item rows by TYPE_NO three times. It takes the first course item, the first "other" (fee) item, and the transfer items sorted by the parsed DATA_5 date. Each comparison casts a value from StarsEnums.TourGroupOfferItemType. The tour group form that creates these rows is switching its TourGroupOfferItemTypes values to StarsDB.Enums.ProductType. If this file keeps its own enum, two local definitions could drift apart, and a transfer added in the form might not be found here.

I am using StarsDB.Enums.ProductType directly rather than adjusting the local enum's values, so that the database-side definition is the single source. The transfer filter becomes ProductType.AirportTransfer, because the form now writes AirportTransfer. Course and Other map by name. I still need to check that ProductType.Course and Other carry the same numbers as the old values, or existing saved offers will stop matching. The StarsEnums.TourGroupOfferItemType enum probably has other users, so I should search before removing it. A test should build rows typed through ProductType and confirm that the course, fee and ordered transfer sections are each filled.